The application is meant to build and run on .NET Framework 4.8, so that it also works under Mono's Windows Forms. Today this class will not compile there. It uses async disposal of the JSON file writer and the ObjectReader, and it reads DataGridView.DeviceDpi. Those members are missing on that runtime. The helpers should keep working the same way on the older framework.

The JSON save routine opens its StreamWriter with `await using`, and so does the list-to-DataTable helper that creates an ObjectReader. Both need IAsyncDisposable, which net48 doesn't have. I'm switching both to a plain `using`. The writes are still awaited, and the objects are disposed at the end of scope, so the behaviour doesn't change. Disposing synchronously flushes the StreamWriter, so the file still ends up complete. I'm not adding a DisposeAsync shim the way the compat extensions do for CloseAsync. Plain `using` is simpler, and it matches what the audit form does with its connections and readers.

DgvFormat scales sizes with `dgv.DeviceDpi / 96f`. Mono's WinForms has no DeviceDpi, so I'm turning S into an identity function and treating the sizes as already given at 96 DPI. The 96-DPI baseline stays documented in the comment. The audit form is dropping OnDpiChanged and PlaceholderText for the same reason. On high-DPI screens, grid sizes will no longer scale, and I accept that. To test, save a JSON file and read it back, convert a list to a DataTable and check the columns come out in property order, and check that DgvFormat sets the sizes unscaled.